In the configuration class, the OPC debug log setting is spelled "debup" in its backing field and its public property, Fp_debupOPC. The debug-mode default constant is spelled "DEBUMODE". Everything around them says "debug", so the typos make the code hard to search and easy to mistype. Code that reads the setting has to use the misspelled property. The names should read Fp_debugOPC and "debug mode". The key stored in the config file must not change, so existing settings files load exactly as before, and behaviour must stay the same.

The class keeps one field per configuration value. Most of them carry correct names, such as fp_debug and gp_debugmode, but the OPC debug field is fp_debupOPC and its public property is Fp_debupOPC. The private constant that gives gp_debugmode its fallback of "FALSE" is GP_DEBUMODE_DEFAULT. These are plain spelling slips. The appSettings key used for reading and writing is PN_FP_DebugOPC, which is already spelled correctly. So the typo lives only in the C# identifiers, not in the persisted data.

I want a pure rename with no change in behaviour. The field fp_debupOPC appears in several places, and each needs the new name: its declaration, the default constructor that sets it to an empty string, the copy constructor that copies it from srcConfig, the property getter and setter, the reset method that clears all fields, the load path that reads it with ConfigurationManager.AppSettings[PN_FP_DebugOPC], and the save path that writes it with WriteSetting. The constant appears in its declaration and in the one place where a null or empty gp_debugmode falls back to it. The value "FALSE" stays the same.

I could also add a second, obsolete property named Fp_debupOPC that forwards to the new one, so any caller keeps compiling. That is worth it only if the class is used outside this project. Here the configuration seems to belong to the application itself, so I would rather have one clean name than leave the typo in place through an alias. I won't rename the appSettings key either. It never had the typo, and renaming it would silently drop values from existing config files.

The main risk is usages outside this class. Fp_debupOPC is public, so any window, options dialog or logger that reads or sets it would stop compiling after the rename. That still needs a look across the solution. A compile error there is the easy case. The quieter case is a string-based reference such as a XAML binding path or reflection. A binding to "Fp_debupOPC" would compile fine and just stop showing the value at runtime, so I need to search the markup for the old name as well as the C# code. The constant and the field are private, so they cannot be referenced from outside.

Nothing else should change. The load path still leaves the field null when the key is missing, as its comment says. gp_debugmode still counts both null and empty as unset and falls back to "FALSE". The save path still writes under the same key. The copy constructor and reset still handle the field next to its neighbours.

A test should pin down the round trip that the rename must not break. It should load a config that contains a value under the PN_FP_DebugOPC key, check that Fp_debugOPC returns that value, save it, and check that the same key holds the same value. A second check should confirm that a missing or empty debug-mode entry still produces "FALSE", and that the copy constructor carries the OPC debug value across.